In the version-upgrade code, the private helper that builds the export record for a single test is named as if it returned a list of test info. It actually returns one TestResultInfo. It should be renamed to match, so readers stop misreading the export path. Behaviour must stay the same.

The upgrade path loops over the tests. For each test whose result version from program data is at least its MinImportVersion, it calls GetBasicTestInfoListForExport(currentTest, testFromProgramData). It then passes the result to _ieMgr.ExportResults with a file named after the test. That helper builds and returns a single TestResultInfo, not a list, and the "InfoList" part of the name is misleading. I'll rename it to GetBasicTestResultInfoForExport so the name matches the return type. This fits the naming cleanup going on in neighbouring files, such as the GePsValue and DefaultErrorHander fixes.

The method is private, so the only change outside the definition is its call site in the export loop. I should still search the project for any other reference, probably none. Nothing else changes: the version check, the export, and copying the status only after a successful export all stay as they are. No new test is needed. The existing upgrade export behaviour should keep passing unchanged, and the build itself confirms there are no stale references.